The SQL text constants that LocalManager uses are plain strings. Nothing checks them against the real database schema. A misspelled column, a renamed table or a broken placeholder only shows up when that query first runs in production. We want one test that runs every SQL constant against the test database, inside a transaction that is rolled back afterwards. It should report each statement that fails along with the database error. That way a schema drift or typo in any query fails the build instead of failing at a customer site.

Right now the test class covers individual LocalManager operations such as CreateSIPID. The SQL class in SyleLor.Process.Logic.SQL holds dozens of static string fields. These are format strings with {n} placeholders, and LocalManager fills them with string.Format and sends them through Database.ExecQuery. Only the few paths a test happens to hit ever reach the database, so most statements are never parsed by Oracle until they run for real. Writing one test per query would be tedious and would drift as constants are added. So I want a single reflective test over every field of the SQL type.

The hard part is producing valid SQL without knowing each query's meaning. For most constants I can scan for {n} placeholders, take the highest index plus one, and fill every slot with "1". Oracle coerces that for numeric and string comparisons. Date placeholders break that. Wherever the text has to_date('{n}', 'format'), I look up the format mask and substitute a date literal that matches it. I know of three masks: yyyy-mm-dd hh24:mi:ss, yyyymmddhh24miss and yyyy-mm-dd. A new mask will throw a KeyNotFoundException, which is the right loud signal to extend the table.

Some constants are not complete statements. They are where-fragments that LocalManager appends after a select held in another constant, for example GetFeeDetailByInpatientNO behind GetFeeDetailMainPlatForm, or GetSignInfoByOperAndSigninFlag behind GetSignInfoMain. For these I keep a map from fragment to the select it follows and prepend that select's text. The pairing should probably be checked against how LocalManager actually concatenates them. Three constants cannot take "1" anywhere. CreateQuerySpellCode and CreateQueryWBCode take table and column names. GetUploadCompareListForPlat takes a quoted IN-list. Those get hand-written argument arrays with real table and column names from the platform schema.

Each statement runs in its own transaction: PublicTrans.BeginTransaction, a fresh Database, ExecQuery, then PublicTrans.RollBack. The inserts, updates and deletes among the constants run for real but leave nothing behind, and one failure cannot poison the next. I treat an ExecQuery return of -1 as failure and record the field name with db.Err. I collect every failure instead of asserting inside the loop, so one run lists all broken statements at once.

What the test pins down is that every public field on the SQL type formats without error and is accepted by the schema. It says nothing about semantics or row counts. A DML statement that matches zero rows still passes, and that is intended. If a new constant is added as a fragment or with identifier placeholders, the test will fail until its entry is added to the fragment map or the special-argument map. That is acceptable because it forces whoever adds it to make it checkable.